The generated serializer code is full of casts that do nothing. Examples are `(int)` on values that are already `int`, casts of the table metadata field to `global::FlatSharp.Internal.TableFieldContext` when it is passed as an argument, and similar casts on input buffers and offset arithmetic. They make the output harder to read and review, and they trigger redundant-cast warnings for anyone who compiles or analyses the generated sources. The generator should emit only the casts that actually change a type. The generated code must still compile and behave exactly as it does now.

In this serializer file the table writer declares `int __VTableMemberLength = 6`. It then uses it twice with `(int)` in front: once as the `stackalloc byte[...]` size and once as the slice length passed to `context.FinishVTable`. The lazy, progressive and greedy-mutable read paths each call `Uint2x2VectorFormat.Parse_Lazy`, `Parse_Progressive` or `Parse_GreedyMutable`. Each call casts `tableMetadata_a15f77f7d01a4417aa2e78f808fdb28f.values` to `global::FlatSharp.Internal.TableFieldContext`. Those parse methods probably take a `TableFieldContext` as their last parameter, as the double4 vector's parse methods do. So the cast only repeats the parameter type.

The cause is in the generator templates, not in this one file. They wrap expressions in casts to their target types whether or not the source already has that type. The same pattern shows up elsewhere: `(TInputBuffer)buffer` where `buffer` is already `TInputBuffer`, and `(System.Int32)` around `offset + ReadUOffset(...)`. There is also `(IInputBuffer)__buffer` for the `InputBuffer` property, `(int)` inside `checked(...)` for item offsets, and `(int)` on `GetAlignmentError`. Each of these casts has a source that is already the target type, or converts to it implicitly. So the fix belongs in the emitters. The checked-in generated outputs are then regenerated, which is why many files change together.

One option is to suppress the redundant-cast diagnostic in the generated files. That hides the noise but leaves the code cluttered, so I would rather not emit the casts at all. I also need care with casts that matter. A cast on a narrower or unsigned type, or one that picks an overload, must stay. I only drop a cast where the operand's type already matches. Inside `checked(...)`, removing `(int)` keeps the checked multiplication, because `index * 72` is still `int` arithmetic inside the checked context. `ReadUOffset`'s return type still needs a look before I drop the `(System.Int32)` around the addition. If it returned `uint`, `offset + ...` would widen to `long` and the argument would no longer convert. That edge has to be verified for each emitter.

The comments around these lines stay as they are, since the behaviour they describe does not change. The byte layout is also unchanged: a 6-byte vtable holding three ushorts, and the shared vtable offset written as `__rootPos - __vtableLocation`.

For tests, the existing round-trip serialization tests for these table and vector types should pass unchanged. That shows the output and parse results are byte-for-byte the same. It would also help to compile the generated sources with the redundant-cast diagnostic treated as an error. That pins down that the generator no longer emits these casts and catches any regression.